The shortcut recreation utility for Color Manager sometimes cannot find the JaltaVan CR Color Manager install under AkzoNobel in Program Files. When that happens it fails to repair the desktop shortcuts, Start menu entries and support URL. The tool should resolve the Program Files location the way the machine's environment reports it, so that it finds the installed files and recreates the shortcuts wherever the product is actually installed.

All four entry points (FixDesktop, FixStartMenu, FixSupportURL and the main routine that prints the banner) build their root the same way. Each calls Environment.GetFolderPath with SpecialFolder.ProgramFiles, wraps the result in a DirectoryInfo, then appends either the AkzoNobel\JaltaVan CR Color Manager folder or its shared subfolder. On the affected machines that shell-folder lookup probably returns a different Program Files path than the one the product lives under. It may also return an empty string in some run contexts, and DirectoryInfo would then reject it or the path would point to the wrong place. Reading %ProgramFiles% through Environment.ExpandEnvironmentVariables ties the tool to the process environment, which is what the field machines are likely configured through. I am making the same one-line substitution in all four places rather than something wider, such as probing both Program Files and Program Files (x86) or reading the install path from the registry. That keeps the path-building and the rest of each method exactly as they are.

One edge case needs care. If ProgramFiles is not defined, ExpandEnvironmentVariables returns the literal text "%ProgramFiles%". The tool would then treat it as a relative path and look under the current directory. The existing existence checks after the path is built probably handle that, but I still need to confirm it. A test should run the tool with the variable set to a temporary folder that holds the expected AkzoNobel tree and check that all four routines resolve under it. It should also check that the variable being unset produces a clear "not found" result rather than a crash.